Output schedules can be saved from the schedule pages, but nothing switches the outputs on and off when those schedules come due. Enabled schedules should turn their outputs on and off on time, honour their sensor conditions, and pick up edits right away without waiting a minute.

The composition root registers the rule evaluator and its worker, but nothing drives output schedules. I am writing a runner that acts as a BackgroundService running a pass at every whole minute. It needs two more ways in: the schedule pages must be able to wake it after a save, and tests need a controllable clock. So I register TimeProvider.System as a singleton, which a test can replace with a fake time provider.

The runner has to be one instance. If I called AddHostedService<ScheduleRunner>() and also registered IScheduleWakeup separately, the pages would signal a second object whose semaphore no loop ever waits on. So I register ScheduleRunner as a singleton and resolve both IScheduleWakeup and the hosted service from it, the same forwarding already used for FirmwareBuildService. A test should check that signalling through IScheduleWakeup wakes the loop that is running, and that a start or stop still fires only once across a restart.